On the Polish soil catalogue, cohesive soils come out with a deformation modulus E0 of zero even though their cohesion is derived correctly. The consolidation type stored with each soil is "正常固结土" or "宁波、深圳地区", and the E0 lookup only recognises other spellings, so no case matches. E0 should be derived from the same stored labels that the cohesion calculation already accepts. The state-of-soil lookup also has to work with catalogue tables read without Entity Framework, which cannot run under Mono. Then the catalogue can be loaded and used there.

GetCohesiveE0 switches on g_Consolid with the literals "正常固结" and "宁波深圳地区". Its neighbour, the cohesion routine, uses "正常固结土" and "宁波、深圳地区", and a comment there calls out the difference. If no case matches, every coefficient stays 0, so the cubic in IL returns 0 Pa. A clay with a valid IL therefore gets a correct c and an E0 of 0, and E, derived from E0 elsewhere, is wrong as well. The stored text is what counts. Because the cohesion function already works against it, the fault is in the E0 labels, not in the data.

I could make the matching looser, for example by trimming "土" or ignoring punctuation. But the comment says the case strings must match the stored text exactly, and one canonical spelling is easier to maintain than a fuzzy compare. So I rename the two cases to the stored labels. I also fix the worked example in the comment: "正常固结土" at IL=0 gives 67231000. The note in the cohesion function becomes a statement that both functions use the same labels. The other labels, such as "上海地区", probably already agree between the two functions, but I still need to check that against the table.

Separately, the catalogue sets are now plain IQueryable<SoilState> read over SQLite, not ObjectQuery. GetCohesiveCampSoilID therefore takes IQueryable<SoilState>, matching GetSoilState, and its body only needs LINQ. Any caller that still passes an ObjectQuery needs a look. A test should load the Polish catalogue, take the clay "Glina" at IL 0.25 and check that G_Eo equals 33279625 and not 0. It should also check that G_E is G_Eo/0.9 and that c follows the same label.